DialogSystem exposes a forwarder to OpenUrl under an unreadable name, IJGHEAMBLMM, alongside its clearly named siblings. Callers such as the Steam DLC path in UnlockPointsPanel cannot tell what it does. Opening a URL should go through a clearly named entry point, and the opaque alias should no longer exist.

DialogSystem has a row of one-line wrappers: OpenWebPage, OpenWithAuthentication, ShowLeaderboard and others. Each passes url, title and inGame straight to OpenUrl. IJGHEAMBLMM is one of them and adds nothing, but its name hides its purpose. UnlockPointsPanel calls it through GameServerController.Instance when the Steam check, now called IsSteamPlatform, passes, to open the Steam DLC store page with inGame false. I'm pointing that caller at OpenUrl directly, so the meaningless alias can go. I'm not renaming it into yet another wrapper, because the row already has plenty of identical ones.

Before deleting it I still need to search the project for any other callers of IJGHEAMBLMM, including reflection or string-based dispatch. I also need to check how GameServerController relates to DialogSystem so the call still resolves to the same OpenUrl with the same defaults. A test should confirm that the Steam DLC path still opens the store URL with the source query parameter and the "Gladiabots DLCs" title, outside the game, and that Show still returns false.